The hole-edge smoothing view model is laid out differently from its siblings. Its constructor sits at the very bottom of the class, after all the command destroyers. Its nine editable-value accessors are bunched together at the end as one-line getters, far from the backing fields and destroyer methods they belong to. This makes the class slow to read and review, and it does not match the layout now expected across the DrabeVex view models. I want the class reorganised to the shared layout. Bindings, public names and runtime behaviour must stay exactly as they are.

Today `MeshSmoothHoleEdgesManagerViewModel` opens with its nested types and the IDisposable region. It then runs through pairs of a backing field and a `Destroy…Property` method, for example `m_LimitAngle` with `DestroyLimitAngleProperty` and `m_ResultColor` with `DestroyResultColorProperty`. Only at the end does it declare the `unsafe` constructor taking `IMeshSmoothHoleEdgesManager*`, followed by nine expression-bodied accessors from `ResultUsing` through `ResultColor`. So to see what `LimitAngle` exposes, what creates it and what tears it down, I have to look in three separate places. Nothing is functionally wrong. The problem is structure: the class reads back to front, and it differs from how the other view models are being arranged.

The plan has two parts. First, I move the constructor up, directly after the nested-type region and before the IDisposable region. Second, I put each public accessor right after its backing field, so that field, getter and destroyer read as one unit. I also switch the accessors from `=>` form to an explicit `get { return …; }` block. That matches what the sibling view models for mesh smooth area, translate-to-plane and facet colour are moving to.

I considered a smaller step: move only the constructor and leave the accessors grouped together. That would still keep each getter away from the destroyer that nulls its field. It would also leave this class as the odd one out once the others are converted. Wrapping the existing tail in extra regions would not help either, because it hides the scatter instead of removing it.

The constructor body has to move unchanged. Each child view model is created and then `RegisterPropertyDestroyer` is called with its destroyer. The destroyers probably run in registration order, so the sequence stays identical: `ResultUsing`, `LimitAngle`, `SelectionTarget`, `EntityReferences`, and so on through the commands, ending with `ListLostFocus`.

Several details need to be preserved exactly:
- `SelectionTarget` still wraps the native buffer with length 64.
- The command lambdas still go through `RawNativeModel`.
- The `ResultUsing` field is declared with the qualified nested type name. The accessor can use the unqualified `EditableResultMethodViewModel`, because it resolves to the same nested type.
- After a destroyer runs, the getters keep returning whatever the field holds, which is presumably null. I must not add caching or null guards that would change that.

`EntityReferences` and the command objects are not among the nine accessors I am moving. Their public accessors, if any, probably already sit elsewhere in the class, and I still need to check that.

Nothing outside the class should need to change, since every public name and type stays the same. XAML bindings against `LimitAngle`, `Level` and the others should keep working, although I want to look over the views that bind to this model to be sure. The other view models are being reshaped in parallel in the same style, so I will keep the formatting consistent with them.

A test should pin down the public surface and the lifecycle. The set of public properties and their types should be the same as before. Constructing against a native model should give non-null children wired to the matching native fields. Disposing should run each destroyer once, after which the affected accessors return null. If there is a way to observe registration order, it is worth asserting that it is unchanged, because that is the one property of the moved constructor that is easy to break by accident.